In several symbology view models, a method that finds another operation already busy returns early, yet its finally block still calls ClearBusy. That releases a busy state the method never took, so the operation actually holding it loses its guard and overlapping work can run. Each method should clear busy only when its own SetBusy call succeeded.

Each of these methods follows the same pattern. It calls SetBusy inside a try, returns at once if that returns false, and always calls ClearBusy in finally. The comments even say "ClearBusy still runs" and "busy is always cleared". When SetBusy fails because another operation owns the busy state, the early return still passes through finally. The busy flag is then cleared out from under the owner, and whatever depends on it, such as the pane's busy indicator or reentrancy checks, sees the view model as idle too soon. The initialization method has a second path that exits before SetBusy runs at all: the ViewModelInitialized check can return, or so it appears, before SetBusy is reached. That path also ends up in ClearBusy.

I'll set a local busySet flag to true right after SetBusy succeeds and call ClearBusy in finally only when busySet is true. I'm not moving SetBusy outside the try, because the other cleanup in finally still has to run on every path. That cleanup includes error reporting, resetting _intializingFromRenderer, and SetLayerSymbologyContentProviderFlags. Those calls stay unconditional. I'll update the comments to say busy is cleared only once it has been set here. A test should hold busy from one operation, invoke another, and assert that busy is still set afterward. It should also check that a normal run, and a run that throws after SetBusy, still clear busy.